The main-page output-settings slider client no longer builds as part of the application. Its references to the shared audio core library (the logger, the severity values, the device-format-changed handler type and the endpoint client type) are written as bare `Core.`. Inside the `SmartAudio.AlreTra` namespaces the compiler resolves that to the application's own `Core` namespace, not the shared library. I want these references to point unambiguously at the shared core types, so the client compiles and logs and subscribes exactly as it does today. It blocks getting the whole application, including its new startup path, to build.

This class lives in `SmartAudio.AlreTra.Client.MainPage`. It logs failures through `Core.SmartAudioLog.Log`, sometimes with `Core.Severity.Error`. It subscribes to `OnDeviceFormatChanged` with `new Core.Interfaces.DeviceFormatChangedHandler(...)`, and its handler takes a `Core.Client.AudioEndPointClient`. The intent is clearly the shared `SmartAudio.Core` library. Some calls already spell out `SmartAudio.Core.Severity.Error` next to a bare `Core.SmartAudioLog`, so the file is inconsistent.

The cause is C# name lookup. From inside `SmartAudio.AlreTra.Client.MainPage`, a leading `Core` is searched outward through the enclosing namespaces. A `SmartAudio.AlreTra.Core` namespace exists; other code uses `SmartAudio.AlreTra.Core.Resources.Themes.Templates.Controls`. The compiler binds `Core` to that namespace before it reaches `SmartAudio.Core`, and it does not fall back when `SmartAudioLog` or `Interfaces` is missing there. So each bare `Core.` reference fails once both namespaces meet in one build. That build now seems to happen, since the application startup wires the page clients and handlers together.

I see three ways to fix it. I could rename the application's `Core` namespace, but that touches many files and resource paths for a naming clash. Another file in this effort handles a similar conflict with a `using` alias for `Mediator`. Here the clash spans several members of `SmartAudio.Core` (the logger, `Severity`, `Interfaces`, `Client`), so an alias would only move the problem. I will write `SmartAudio.Core.` in full at every site in this class. That matches the calls that are already qualified and makes every reference read the same way. The leading `SmartAudio` should resolve to the root namespace, since probably nothing named `SmartAudio` sits under `SmartAudio.AlreTra`. If that ever changes, `global::` would be the stricter form.

Behaviour must stay the same. Logging in the constructor and in the `CurrentValue` getter and setter keeps the same messages and severity. Subscribing, unsubscribing and resubscribing around `SetSpeakerConfig` must use the same handler type and method, so the `-=` in the setter still matches the earlier `+=`. Any other file under `SmartAudio.AlreTra` that writes a bare `Core.` for the shared library has the same problem and still needs a look. Elsewhere a check of `EnhancementPlugin.PluginType` is being moved to `EnhancementPlugin.EnhancementType.None`, as part of the same build repair.

Mostly a test needs the application to compile cleanly with this class included. Beyond that, a check that constructing the client and raising `OnDeviceFormatChanged` still updates the slider's value would show the subscription binds to the shared delegate type. A forced exception from the driver should still reach `SmartAudio.Core.SmartAudioLog` with the same message text.